The experience bar code for the main and fused levels carries explicit float casts on the level and level-percent values that appear to be redundant and add noise. Tidy the arithmetic so it reads cleanly, keeping exactly the same displayed percentages and animation targets.

Both SetMainPercentage and SetFusedPercentage compute the bar amount by adding level and levelPercent and multiplying by 100. The comment's example of level 3 with levelPercent 0.45 giving 345 tells me levelPercent is fractional, probably a float already. Each operand is cast to float first. If levelPercent is a float, adding an int level to it already promotes the sum to float, so the casts change nothing and only clutter the expression. I need to confirm the ExpLevel field types in the project. If levelPercent were a double, the uncast expression would not compile into a float local. If it were an integer, the fractional part would be lost.

Assuming the types check out, I drop the casts in both methods rather than introduce a helper, because the expressions are short and the behaviour must stay identical. The Mathf.RoundToInt calls, the log message and the AnimTo target are untouched. A test should pin the comment's example, 3 plus 0.45 rounding to 345, plus a zero percent case such as level 2 giving 200, so that any silent integer truncation would show up.